The planes-group selection dialog's view model cannot be built from the native host model. Today nothing takes an ISelectPlanesGroup and exposes its root group tree and current selection to the UI. The dialog therefore cannot show the group hierarchy or which group is selected. It needs both.

The SelectPlanesGroupViewModel type already holds fields for a root group and a selected group, and it has destroyer callbacks for each. Nothing, though, wraps an ISelectPlanesGroup pointer and fills those fields. The modal content wrapper also needs to build this view model from the native model. I am following the pattern of the sibling select dialogs, SelectLevelViewModel and SelectNamedPlaneViewModel. I take "RootGroup" through GetModel and wrap it as a GroupReferenceViewModel. I read "SelectedGroup" through GetLink, because it is a link that may be absent. When it is absent I store null and do not wrap a null proxy.

Both are group references, so I use the Levels GroupReferenceViewModel for both. It can probably hold plane children through its WrapChild. Each field gets a RegisterPropertyDestroyer call so disposal releases it. The properties are read-only getters. A test should cover two cases: a model with no selected group gives a null SelectedGroup, and RootGroup always wraps the host's root.